Labor kits can now have several items under one kit name, and an item can be limited to certain aircraft makes, models or classes. Add Labor Kit on the W/O screen still takes only the first matching kit row and ignores those limits. It should put every kit item that fits the order's aircraft on the order, one per W/O item. Each tool should go on the item it belongs to. If nothing fits, the user should be told clearly instead of getting an empty kit.

Today the handler calls myEst.AddLaborKit(kitName) and loops over the returned tool names. It adds each picked tool with myEst.PrimaryKey, so every tool lands on the currently loaded item. The library method is changing. It filters the kit's rows by the aircraft's make, model and class, and puts each matching row on its own order item: the first on the loaded item, the others on new items. Its tool table now carries wo_estimate_id, the item each tool is for. It returns null when none of the kit's items applies. The old path returned an empty table, and the loop did nothing on that.

So in the screen I guard against null. I show a message saying none of the kit's items is for this aircraft, and return before opening LKit_Pricing, because pricing nothing would only confuse. Each tool is then added against Convert.ToInt64(r["wo_estimate_id"]) instead of PrimaryKey. Otherwise tools for later kit items would pile onto the first item. The comment at the top of the file needs updating to describe the multi-item behaviour. Pricing still receives myEst. The library says the first item stays loaded, so pricing probably applies to that item only. That may need a look later.

A test should cover three cases. First, a kit with two items that fit the aircraft puts each tool on its own item. Second, a kit limited to another make shows the message and creates nothing. Third, a single-item kit behaves as it did before.